More endpoints now sit behind the permission filter, so a test account gets through only if its role holds an operation ('O') permission for the path. Without that permission, the filter redirects to /web/user/login or /web/user/noauth instead of running the action.

The shared test fixture cannot cope with this today. Its JSON helper counts a redirect as success, so a refused call goes unnoticed. Tests also have no simple way to give a role a path, or to check that a call was turned away and where it was sent.

Tests should set up real permissions and state plainly whether a call went through or was refused.

Right now the fixture's JSON helper accepts either OK or Redirect and then parses the body. Once the permission filter guards the purchase-order and push endpoints, a test whose role lacks the path gets a redirect. The helper lets it pass, and parsing a redirect body probably fails in a confusing way. I want that helper to require OK only. Its failure message should include the Location header, so a refusal shows where it was sent.

Tests also need a way to give a role a path. I'll add a static helper that takes a role id and paths and writes what the program reads. For each path that means an 'O' row in sup_Permission, not deleted, linked through sup_RoleRelatePermission. The path must be the filter's key: the first three segments, spelled as the request spells them. The helper has to be idempotent, because PushWorld grants role 1 on every construction and roles are shared.

So for each path the helper first checks whether the role already holds a live 'O' permission for it, and skips the path if so. Next it looks for an existing 'O' row for that path and inserts one only when none exists. Finally it links that row to the role. I match the path again in memory with an exact string compare. The database comparison may ignore case, and I want the row whose spelling is exactly the one asked for. The path goes into the lookup SQL as literal text. That is acceptable only because tests pass fixed paths. The token carries the role's permissions from its issue time, so callers must grant before calling TokenFor. I'll say so in the doc comment and have Trade.Make and PushWorld grant before issuing tokens.

For the refusal side I'll add a helper. It asserts a Redirect status and an empty body, which shows the action did not run, and returns the Location so tests can compare it to "/web/user/login" or "/web/user/noauth". The old tests that expected "没有登陆" JSON or a zero total for anonymous calls become checks that the call is refused to login.

The filter test should use a path that changes data, such as setSort. It should then show that each refused caller leaves the row unchanged. Those callers are no token, an unknown token, a token issued before its role held the path, and a role holding only a 'U' permission. It should also show that the permitted token, passed in the header or as staffId, actually updates the row.